Volumetric cone shapes cannot be restored when a saved scene is loaded: there is no way to rebuild them from saved data. Even a freshly set-up cone never gets its native object. Loaded cones should come back at their saved position with default cone settings. The property grid should also offer a cone colour under Appearance, starting as white.

Right now VolumetricConeShape has no serialization constructor, so the formatter cannot rebuild it from a saved scene. Its Init override is empty, which leaves m_pInstance null. Every property that dereferences the native cone, such as the editor tag flag setter, relies on that pointer. So the fix starts in Init: it should allocate the native VolumetricCone_cl with Module1.VBaseAlloc_rel, so that any construction path that calls Init ends up with a real instance. The new constructor taking SerializationInfo and StreamingContext calls the base first, which should restore m_vPosition. It then calls Init and hands the position to the native object through Module1.tq, cast to VisObject3D_cl*. Only the position is carried over; the cone's angles and other settings come back as defaults, and the constructor's comment says so. With another constructor present, I also declare an explicit parameterless one so that default construction stays available.

For colour, I add a Color property under Appearance that is backed by a managed field defaulting to Color.White. It is not passed to the native cone yet. Tests should deserialize a cone and check that m_pInstance is non-null and placed at the saved position. They should also check that Color starts as White and keeps whatever value is set.